Several identifiers for the tutorial flags are misspelled ("Turial" instead of "Tutorial"), and so are a few CustomerManager method and variable names ("termiate", "TomeOut", "TerMinated", "lenth", "Recieved"). This makes the code harder to read and search. I want the names spelled correctly everywhere. The tutorials must still show only once per level, and players' saved progress must stay as it is.

In Cone, PlayerPrefs.SetInt marks the level-1 tutorial steps done using GameConstants.level1Turial plus 1 or 2. commonThingsForSetParent checks and sets step 2 before it calls Tutorial.instance.draggingHand. The same misspelled constant family, level1Turial through level3Turial, is used in Juicer, Coffee, EggContainer, GameManager and CustomerManager. Renaming the constants in GameConstants means every use has to change together, or the project will not compile. The CustomerManager method renames also need their callers in GameManager updated. Any callers of orderTerMinatedOM and orderHasBeenTerMinatedDueToTimeOutOM, probably in Customer, still need a look.

The main risk is persisted state. Only the C# identifier should change, never the string value that GameConstants holds. If that value changed, the PlayerPrefs keys would change with it, and existing players would see every tutorial again. The tutrialObjects misspelling on GameManager is probably a serialized field. Renaming it would drop inspector references, so I am leaving it for now. For testing, I want to confirm the project builds, each level's hand hints still appear once, and existing saves keep their completed-tutorial flags.